Every "not enough cash" branch in the upgrade and continent-unlock code repeats the same three lines: it declares a throwaway local oddly named `extendo`, assigns it the popup's first child, and passes it to the punch-scale tween. The repetition makes these long methods harder to read and to scan for the lines that actually differ between branches. I'd like those failure branches tidied so each one reads as a single clear tween call. Players should see no change: the same popup, the same bounce and the same panel hiding.

Today, when the player can't afford something, each failure branch in `skill_powers`, `attack_power` and `Unlock_Continent` declares a `GameObject extendo` and assigns it `Not_enough_Cash.transform.GetChild(0).gameObject`. It then calls `iTween.PunchScale` on it with a hash of x 1.5, y 1.5, time 0.3f and delay 0.2f. After that it activates `Not_enough_Cash`. In the stat-upgrade branches it also deactivates `player_gym_teams_upgrade`. The local is used exactly once, right after it is assigned. It adds two lines of noise per branch, and its name says nothing about what it holds.

The fix I want is to inline the expression straight into the `PunchScale` call, with no local. This is purely cosmetic. The child lookup is still evaluated before the hash is built, because C# evaluates arguments left to right. It still happens before `SetActive(true)`, because it remains in the statement before that call. The tween target and its parameters stay exactly the same.

The obvious alternative is a small helper method for the whole failure path, since the block recurs so often. I'm holding off on that for now. The branches are not uniform: the `Unlock_Continent` ones, including the general one whose comment says it only shows the popup, deliberately don't hide `player_gym_teams_upgrade`. A helper would need a flag or two variants, and that is a design choice better made on its own. Inlining keeps this edit mechanical and easy to review across many near-identical sites.

For edge cases, `extendo` is declared inside each `else` or `else if` block, so it is scoped there and nothing outside can refer to it. Removing it cannot break other code in these methods, though I'll still search the file for the name to be sure. If `Not_enough_Cash` had no children, `GetChild(0)` would throw in either form, so that behaviour doesn't change. I also have to keep the indentation consistent. Some branches sit one level deeper inside the per-skill conditionals in `skill_powers` and `attack_power`.

Nothing else has to change. No fields, signatures or serialized references are touched, so scenes and prefabs that wire up `Not_enough_Cash` and `player_gym_teams_upgrade` stay valid. The existing comments above the first failure branch in `skill_powers` and in `Unlock_Continent` still describe the behaviour accurately, so I'll leave them.

A test should pin down the player-visible behaviour on an unaffordable purchase. For a stat upgrade, the first child of `Not_enough_Cash` gets a punch-scale tween with the same parameters, `Not_enough_Cash` becomes active, and `player_gym_teams_upgrade` becomes inactive. For a continent unlock, including the Europe and Russia branches, the popup shows and the upgrade panel's active state is left alone. Because iTween attaches a component to the target, a play-mode check can assert that an iTween component is present on that child after the call. At minimum I'll click through a few failing purchases in the editor to confirm the bounce still plays.